When the user confirms overwriting a file and picks the target file itself as the source, the file is deleted and the following copy fails, so the user's file is lost. Overwriting should leave the file untouched in that case and otherwise simply replace the target. Separately, opening a file whose path contains "temp" or "DB" seems to launch it twice. Each file should open once, whatever its path contains.

In the overwrite branch, after the user answers Yes, the code first calls File.Delete on mPfad and then File.Copy from od. If od and mPfad point to the same file, the delete removes the source, so the copy throws and the file is gone. Copying with the overwrite flag set avoids deleting anything first, and skipping the copy entirely when both paths are the same file covers the self-copy case, since copying a file onto itself has no useful effect anyway. I compare GetFullPath of both so relative and absolute forms match, and I ignore case because Windows paths are case-insensitive. This does not catch aliases such as short names or links, which I accept. mOutPut is still set to mRelPfad either way. StringComparison has to resolve in this file, so the usings need a look.

In the open routine, File is rewritten when it contains "temp", and an earlier branch starts a process, probably for those special paths. The final check then looks at the rewritten value. Once "temp" has been replaced, that check passes and the same file is started a second time. Keeping the value from before any rewriting and testing that instead ties the last start to the path the caller passed in. Tests should cover overwriting a file with itself, which must keep its content, overwriting a different existing target, and that a "temp" path starts only once.